When a run ends, time slows to half speed while the camera stops and the results panel rises. The run clock should not count those slowed frames. The results panel should show the time reached at full speed, so the final time isn't inflated by the ending sequence.

The clock is meant to count only while the game runs at full speed, and the current test checks that only for pause. At the end of a run, EndRun slows the camera for 42 frames, then halves Time.timeScale. The clock probably keeps adding time through the slow-motion that follows. The panel's "result" digits would then show a second or so more than the player actually ran. I'll tie the clock to full speed, meaning timeScale of 1, rather than to a pause flag. That one rule should cover both pause and the ending slowdown, so the pause-specific assertions can probably go. I still need to confirm pause sets timeScale to 0.

The test should run the clock to about 60 s (3614 frames), where Clock 2 reads 0 and Clock 3 reads 1. It then ends the run and waits 160 frames. The halving lands just short of 61 s, and the 118 half-speed frames after it must not push the ones digit to 1. So the test asserts a timeScale of 0.5, Clock 1 showing "result 0" and Clock 3 showing "result 1".